Each bank module reports upload and login outcomes with its own status values (Warning, Success, Ok, Complete, Processed and others) and its own session-type names. The job runner cannot treat results uniformly. All modules, including the Sellaza e-banking upload, should report one shared set of outcomes and shared session-type names.

In the Sellaza e-banking upload, the session type decides `isDtaData` by comparing `batchLogItem.Type` against the bank-specific `PaymentUploadDta__CLXEBanking` value. That flag decides whether SignImmediate is sent as "0". The result maps ResultCode 0 to `ExeStatus.Success` and any non-zero code to `ExeStatus.Warning`. Other modules do the same job with Ok/Error, Complete/Error, Processed/Fail and so on. I am moving every module to the common Isp statuses, so this one has to follow. I will compare against the shared outgoing-DTA session type, match the Finnova change to `OutDtaOhne`, and map the result to `IspContinue` on 0 and `IspError` otherwise. I am not keeping a per-module mapping layer, because that would keep the inconsistency alive.

This changes behavior. A non-zero bank code is now an error, not a warning, so whatever consumes the status needs a look. The comment above `isDtaData` still names the old type and probably needs updating. Tests should pin down that code 0 gives IspContinue, that non-zero codes (including -1) give IspError, and that the DTA type still sends SignImmediate "0".